On the profile screen, the player can clear the name field and leave it blank, much as a day over 31 or a month over 12 can be typed into the birthday fields. A blank name should put the last name back in the label, and the name sent on close should be that last name, not an empty one. This matters because a player must never end up with a blank name.

The birthday fields already reject a day over 31 or a month over 12 and put back the last valid value, "05" and "03". When the profile closes, user/modifyProfileInfo carries "05/03/1991". The name edit under user_name_node has no such guard. Typing only spaces into user_name_edit probably flows into the label and then into the form's "name" field as blank. I want it to fall back to the last name, the same way the birthday fields do. I will probably trim the input and treat an empty result as no edit, not reject it with a tip, so the behaviour matches the birthday fields. The name handler on the profile still needs a look to find where the edit is applied.

The existing test becomes the one that covers all three cases. It types spaces into the name edit along with the bad day and month. It asserts that user_name_label still reads "Guest 10001". It also asserts that the form sends birthday "05/03/1991" and name "Guest 10001" together in one request. Checking the label alone is not enough. The sent name is what really matters, because a blank name reaching the server is the actual harm.